Across the friend-table game classes, members of the shared proxies and UI singletons all carry a trailing "VriSuf" suffix. Examples are `ddzproxyVriSuf.SiteCountVriSuf`, `SSWYUILoading.InstanceVriSuf`, `pm.bundleNameVriSuf` and `MyInfo.UserIDVriSuf`. The suffix adds nothing and is unclear, and it makes the code harder to read and search. Since the members are being renamed to their plain names, such as `Instance`, `SiteCount` and `bundleName`, this four-seat friend-table game base has to use those names too so that it still compiles. Game behaviour, notification names and proxy keys must stay exactly as they are.

This class reads several shared members that carry the "VriSuf" suffix. It looks up `CanRecoveryGameVriSuf` and `IsOnPlayingVriSuf` on `ddzproxyVriSuf`. It loops to `SiteCountVriSuf` when it rebuilds ready labels and clears seat timers. It resets `NpreFirstOnePosiVriSuf` to -1 in settlement and in `Prog_DealCards`, and sets `IsEmptyDeskVriSuf`. It drives loading and mask screens through `SSWYUILoading.InstanceVriSuf` and `SSWYUIMask.InstanceVriSuf`. It adds bundle names through `pm.bundleNameVriSuf` and converts `MyInfo.UserIDVriSuf` to an int before leaving the chat room. It also declares its own `chatproxyVriSuf` field, with an initializer that looks up "Chatproxy".

The declarations of these members are being renamed to their plain forms elsewhere. Once that happens, every reference here breaks at compile time. The sibling friend-table bases, the five-seat, YsWangSan and PririRexFriendGameBase ones, are getting the same treatment. This file needs the matching edits so the whole project builds against one set of names.

I could keep the old names alive as forwarding properties or aliases, but that would leave two names for each member and keep the confusing one around indefinitely. A straight rename at every use site is cleaner. The only cost is touching many files at once, and the compiler catches any site I miss. For this class's own field I rename `chatproxyVriSuf` to `chatproxy` to match the siblings. It stays a field with an initializer, so it is still resolved when the object is created and is still null if "Chatproxy" has not been registered by then.

The main thing to watch is that I rename identifiers only and never string contents. The proxy keys "Chatproxy" and "PlayerProxy", the notification names such as "JzdMenuMediatorset_friendtablebuttonsactive", the lock and loading keys "recoverygame", "JzdbarGamebase" and "toppricematch", and the bundle names such as "LuckBoxMediator" all stay byte-for-byte the same. The ready-state logic must also keep its exact comparisons. It hides the buttons when `readyCount > SiteCount - 1`. It shows them when `readyCount < SiteCount - 1` and the game count is 0. With exactly `SiteCount - 1` ready it still does nothing. The `Convert.ToInt32` calls in `Prog_BackLobby` keep their current behaviour, including throwing before the chat room is left if an id does not parse. This rename is not the place to change that.

Beyond this file, every other user of the renamed members has to be updated in the same step. Some of them may be referenced by name through reflection or serialized data rather than in code. That still needs a look, because the compiler would not catch a break there. Comments that mention an old name, as one sibling does with `SiteCountVriSuf`, should be updated as well. The comments in this file already use the plain `SiteCount`.

For verification, a clean build is the first check, since a missed reference fails there. After that, a test or play-through should confirm the friend-table flow is unchanged. Recovery should still show and lock the "recoverygame" screens, and the deal should release them. Settlement and dealing should reset the first-play position to -1 and clear every seat's timer. The friend-table buttons should still toggle at the same ready counts, with the `SiteCount - 1` case left untouched.